The flash-screen fade coroutines are named wait22 and wait2, which say nothing about what they do. The same is true of the sibling fade-in script and of other scripts' timing coroutines. Give them names that describe their purpose, so the fade-out logic is readable and easy to tell apart from the fade-in version.

In flashscreen, Start caches colours and sets wait to speed times zero. It then starts two coroutines. wait22 lowers _color.a by 0.01 for each image and assigns it. wait2 does the same with textColor for each text entry. Each yields a WaitForSeconds(wait) and restarts itself when it reaches the last element. So these are fade-out loops, but their names look like timers. Worse, the name wait2 is also used in flashscreen1 for its fade-in, which makes the two scripts easy to confuse.

I'm only renaming, to fadeOutImages and fadeOutTexts. That matches fadeInImages and fadeInTexts in flashscreen1. The bodies, the zero wait, and the self-restart on the last index stay exactly as they are, so behaviour is unchanged. The names are only referenced through direct method calls in Start and the self-calls, not through string-based StartCoroutine, so every call site gets updated together. A check should confirm the project compiles and that the flash screen still fades out as before.